Each screen that shows a patient's payment history builds its rows by hand from the payment data. The sign, reversal state, ticket marker and localized date, amount and method texts can drift between screens. I want one consistent way to turn a payment into a history row, so reversals and reversed payments read the same everywhere.

PaymentHistoryRow holds read-only properties: Id, AmountCts, and the display texts. Today it probably gets filled by whichever view model builds the list, which repeats the same mapping wherever it appears. The other row types in the app are moving toward building themselves from their DTO plus LocalizationService. FixedAssetRow and AnnualFormRow gain a static From. For this class I'll use a constructor taking PaymentRowDto and LocalizationService, since it is a class with get-only properties rather than a positional record. Both arguments get a null guard.

The rules are these. A reversal is a payment whose ReversalOfPaymentId is set. IsReversed comes straight from the DTO. IsNegative is AmountCts < 0. Dates, amounts and methods go through PaymentText. TicketText is empty unless a DocumentId exists. StateText gives reversal priority over reversed, otherwise it is empty.

Callers that set these properties by hand need to switch to the constructor. I still need to check where that happens.

Tests should cover:
- a normal payment gives an empty state and no ticket text;
- a reversal with a negative amount gives the reversal label and IsNegative;
- a reversed original gives the reversed label;
- a payment with a DocumentId gives the ticket text;
- a null argument throws.